The condition classes in the Specifications namespace put their using directives inside the namespace block and indent with four spaces. That clashes with the rest of the codebase's style, where usings come first and indentation uses tabs. We want these files to match the house style so diffs and tooling stay consistent. No behaviour should change.

Right now TautologyCondition has its System.Collections.Generic and Valtenor.Common.Parsing usings nested inside the namespace block, and every line is indented with four spaces. NotCondition, TagComparisonCondition and TagValueCondition are laid out the same way, so I'm reformatting them as a set rather than one file at a time. The fix is purely mechanical. I move the usings to the top of the file above the namespace, and I re-indent each body with tabs. I leave every member, doc comment and return value exactly as it is. IsMatch still returns true, Validate stays empty, and ToString still returns "TautologyCondition".

Moving usings outside the namespace can in principle change how names resolve, for example if something inside Valtenor.OsmLibrary shadows a System type. Here the only names used are IList, ParsingError and the namespace's own interfaces, so I don't expect any ambiguity. The remaining condition files in the folder still need a check for the same layout. No new test is needed. The existing condition tests should pass unchanged, which confirms nothing semantic moved.